The OpenGL command strings that the solids emit are built from numbers formatted with the machine's current culture. On systems where the decimal separator is a comma, a value like 1.5 comes out as "1,5". Inside comma-separated calls such as glVertex3f or glMultMatrixd this makes extra arguments and breaks or garbles the geometry, colours and transforms. The output should be the same on every system: numbers always written with a dot and in one fixed form. This matters for this rectangular tapered solid and for the other solids that build the same kind of command text.

This method builds a list of text commands for a solid. It starts with glPushMatrix, then a glMultMatrixd call with the sixteen TransformationMatrix entries grouped column-major into four braces, then a glColor4d with the colour channels divided by 255.0. After that come six glBegin(5)/glEnd blocks. One is the near rectangle at x = 0, sized by width and height. One is the far rectangle at x = length, sized by height2 and width2. The other four are side faces that join matching edges of the two rectangles. Every number goes into the string by implicit concatenation, so each double is formatted with the current thread culture.

That is the cause of the bug. The consumer splits arguments on commas. Under a culture such as German, 0.5 becomes "0,5", and a three-argument glVertex3f turns into something with four or more fields. The matrix and colour calls break the same way. Some cultures can also write the negative sign or other symbols differently, so fixing only the separator is not enough. The whole number has to be formatted culture-independently.

I'll call ToString(CultureInfo.InvariantCulture) on every numeric operand and add the System.Globalization using. The other solids are getting the same explicit per-value treatment, so this keeps them all consistent. I could instead set the thread culture around the method or format everything through a shared helper. Changing the thread culture is a side effect on the caller and is easy to get wrong if an exception is thrown. A helper would be tidier but would be a wider refactor than the other solids are getting. The explicit call is verbose but local and obvious.

There are a few edge cases in the expressions themselves. The existing code writes `-(width / 2)` and `-(height / 2)` directly in the concatenation. To format the negated value I have to wrap it as `(-(width / 2))` before calling ToString. Otherwise the unary minus would apply to a string and the code would not compile. The far-face lines use `+(height2 / 2)`. That unary plus does nothing, so I can drop it and format `(height2 / 2)` directly. The forms `(-height / 2)` and `-(height / 2)` give the same value, so the output does not change. In the last side face the x coordinate is the integer literal 0, concatenated as is. A lone zero has no separator or sign, so I can leave it. Vertex order, face order and the column-major matrix layout must stay exactly as they are. Only the text form of each number changes.

Outside this file, every other solid that emits these strings needs the same fix, or a comma culture will still break the output somewhere. That covers glMultMatrixd, glColor4d and every glVertex3f argument, including values computed in loops like the ring vertices and the trigonometric points. Those are being updated alongside this one. I should still look for any remaining solid or helper that concatenates doubles into commands without a culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and use a solid with non-integer width, height, length, height2 and width2. It should also use a non-identity matrix and a colour whose channels divide into fractions. It should then check that every glVertex3f line has exactly three comma-separated fields, that glColor4d has four, and that each brace of glMultMatrixd has four. All values should parse with the invariant culture and match the expected numbers. Running the same test under the invariant culture should give identical output, which confirms the result no longer depends on the machine.